Resolving a folder by path and calling ToString on the NameSpace wrapper both create intermediate Folder wrappers that are never disposed. That leaks Outlook COM objects on every call. Both paths should release those temporary folders once they return, and results must stay the same.

In the path lookup, once the starting folder is resolved, the remaining relative path goes whole to folder.CreateSubFolder when create is set, or folder.GetSubFolder otherwise. The intermediate folder is never disposed, so its underlying COM reference lingers until finalization. ToString has the same problem. It reads Mailbox, which by its comment opens the Inbox and its parent on every call, then formats it and drops the wrapper. Since ToString can run often, for example in logging or the debugger, this probably adds up.

My fix is to wrap both uses in using blocks so Dispose runs even when returning from inside or throwing. The child folder that gets returned is a separate object and stays owned by the caller. I assume Folder is IDisposable and that disposing the parent does not invalidate the child, which still needs a check in Folder. The existing ArgumentOutOfRangeException catch around the lookup keeps working. A test should confirm that the temporary folders are disposed and that the returned subfolder is still usable.